The recognizer's mic indicator modes have names that don't match what they mean. The server's VAD_STATUS value 2 marks a remark in progress, but the indicator calls it VoiceActive. Value 1 marks detected voice, but it is called Silent. A missing connection is called Connecting, and the fallback is called AudioActive. The comments repeat these misleading names. The loopback receive handlers are also named differently from the recognizer's other data-available callbacks, and a leftover reconnect cancellation field is unused. The mode names should follow the VAD_STATUS meaning, and the code should read consistently, so the indicator can be reasoned about without guessing.

DisplayMicIndicator builds a mode from three things: isMicOff, _grpcConnected and vadStatus. Mic off gives Off. No connection gives Connecting. vadStatus 2 gives VoiceActive, 1 gives Silent, and anything else gives AudioActive. It then passes the mode, a boolean for mode == VoiceActive, the scale and the dbfs into RecognitionMicIndicatorState through MicIndicatorHandler. The names read oddly against the VAD_STATUS meaning. 1 is voice being heard, not silence. 2 is a remark being underway. The fallback is the idle state. And "Connecting" suggests an attempt is in flight, when all we know is that the stream isn't answering yet or the response loop has ended.

I'm renaming the enum members rather than remapping the values. The mapping itself is right; only the labels mislead. The new names are MicOff, NotReady, RemarkOn, VoiceActive and Idle, and they need to change wherever RecognitionMicIndicatorMode is declared and consumed. Any switch in the indicator UI probably needs the same edit, and the compiler will flag members that no longer exist. One thing needs care. The name VoiceActive moves from value 2 to value 1, so an old reference could still compile but now point at the wrong state. The boolean argument here compares against VoiceActive, so after the rename it is true for vadStatus 1 rather than 2. Before settling, I need to check what consumers of that flag expect.

I'm updating the comments on _grpcConnected and vadStatus to state the new mapping. The _grpcConnected comment also records that the response loop sets it when the stream answers and clears it when the loop ends. That should be checked against the loop itself. The loopback handlers are renamed to OnRecordDataAvailableSecond and OnRecordDataAvailableSystemOutOnly. Their bodies and the generation binding stay as they are, and the method declarations elsewhere in the file must be renamed to match. I'm also dropping _reconnectCts, which looks unused. A build would confirm that nothing still reads or cancels it. If something did, removing it would silently lose a cancellation path, so a search is worth doing first.

The edge cases are the precedence order, which stays the same: mic off, then not connected, then vadStatus. A disconnected stream must show NotReady whatever vadStatus holds, and mic off must win even while disconnected.

A test should pin down the full table. Mic off gives MicOff. Connected false gives NotReady. vadStatus 2 gives RemarkOn, 1 gives VoiceActive, and 0 or any other value gives Idle. It should also assert the boolean passed to RecognitionMicIndicatorState for each case, so the meaning change of VoiceActive is caught rather than slipping through.